Across the project, locals that hold freshly created or instantiated objects have throwaway names like temp, tmp, obj, Obj and asy. Readers can't tell what each one is. Give these locals names that say what they hold, so the code is easier to follow, and keep behaviour the same.

In PagePoint, the loop over maxNum builds one indicator per page. It creates a GameObject called temp, adds an Image with a zero sizeDelta, names it "point" plus the index, parents it to this transform, resets localScale, adds the Image to points and sets its color. The name temp says nothing, and the same pattern appears in PagePoint1 as tempObj. I want both loops to use the same name for the page dot, pointObject, so the two classes read alike.

This is a rename only. The object still gets the same name string, parent, scale, color and order of operations, so FreashPosition still receives the same list. The GetComponent<Image>() calls could be replaced by keeping the Image that AddComponent returns, but I'll leave them alone to keep this purely cosmetic. The other files get the same treatment with names such as exitDialog, newGarbage, managerObj and operation. Since nothing observable changes, a check that the point count, names and colors match afterwards is enough.